The drive navigation code still calls `logger.Warning(...)` when an offline drive item cannot be found by name on a drive. That logging call no longer matches the shared logger API. The module should log these OFFLINE warnings through the current logger method so it builds and keeps reporting missing drive items.

When a drive item lookup returns null, `DriveNavigationManager` currently logs "OFFLINE -> could not get drive item {driveItemName} from drive {driveName}" through `logger.Warning`. This happens in two places. One of them then returns early. The other falls through to the `BluetoothCallback` branch only when the item exists. The logger surface is being renamed across the codebase. Other call sites move from `UpdateLogWarning` to `Warn` and from `UpdateLogTrace` to `Debug`. That suggests `Warning` is probably gone or out of step too.

I only swap the method name to `Warn`. The message text, the `typeof(DriveNavigationManager)` argument and the `nameof` argument stay as they are, and so does the control flow. I should confirm that `Warn` accepts this three-argument form, and I should search the module for any remaining `Warning` calls. A test can feed an unknown item name and assert that a single warn-level entry with that text is written and that no callback runs.